In the test that reproduces the un-approve check from frmSPlanA.cs, the variable holding the sales-order query is named strtsellplan, yet it queries tsellorder. The misleading name makes the test harder to read against the form it mirrors. It should be named for what it queries.

The test builds the query that frmSPlanA.cs uses at 1562-1566. It is two SELECTs joined with union all. The first returns a message for every tsellorder whose idno appears in dsellorder with dsellorder_number equal to the plan number and whose state is not 3. The second does the same for tpurchorder through dpurchorder_quoteno. The first piece sits in a variable called strtsellplan, while the second is called strtpurchorder after its table. So the sales-order piece reads as if it queried the plan table, which it does not.

I rename the variable to strtsellorder and update the one place that concatenates it into strsql. The SQL text and the union order stay as they are, so the test should behave exactly as before and needs no new assertions. Whether frmSPlanA.cs itself uses the same misleading name still needs a look, but I leave the form alone here.